The host can only load the patch, login and in-game scenes. The sample scenes (the observer sample, the command test and the FSM test) load with nothing in them, so their scripts never run. The observer sample also needs its subject reference filled in, as the scene file would do. These samples draw their buttons with OnGUI, so `click` cannot press them and `screen` does not list them. I want these scenes to load and run like the others, with their on-screen GUI buttons listed and clickable by label, so the samples can be tried from the console.

Today the host's `Scenes` table maps each scene name to root objects, given as a name, a tag and component type names. `Build` looks up each type, reports any that are missing, creates the GameObject and adds the components. There is no entry for SampleObserver, TestCommand or TestFSM, so loading them builds nothing. Adding the entries is enough for TestCommand and TestFSM. SampleObserver is harder: its observer has a subject field (`m_subject`) that in the editor would point at the ConcreteSubject on the same object. A bare `AddComponent` leaves that field null.

So the table needs a way to say "set this field". The prefab JSON the tests load through `Assets.LoadPrefab` already carries per-component `fields`. Moving the scene table over to that form would mean rewriting every entry for one reference. I'd rather keep the compact string array and let an entry of the form `field=Root` stand for a link. Those entries are filtered out before type lookup, so they are never reported as missing components. Links get applied in a second pass, after every root in the scene exists, so a link can name a root that appears later in the list. I keep a dictionary from root name to GameObject for that pass. For each link, every component on the object that has a field of that name (public or not) gets it set. If the field's type is GameObject it receives the root itself; otherwise it receives that root's component of the field's type. If the root lacks such a component, `GetComponent` returns null and the field stays empty, as it would in a broken scene. A root name not built in that scene would throw from the dictionary, which is acceptable for a hand-written table.

The second gap is input. These samples draw buttons through IMGUI, not UI objects, so `FindActive` finds nothing and `Pointer` prints "no active object". I'll fall back to the GUI button of that label, but only when no active object has the name, and only for a full click (down and up). Press and release alone have no IMGUI meaning. The GUI side needs to record which button labels were drawn and let a press be reported as that button returning true on the next OnGUI pass. That part lives in the GUI implementation, and I still need to check it exposes the drawn labels and a press call. The header comment for `click` should say the press takes effect in the next frame.

`screen` should then append each known GUI button label after the live roots, marked as a GUI button so it isn't mistaken for an object. It also needs `System.Reflection` for the field binding.

Tests should pin down four things. After loading SampleObserver, the observer's subject field holds the ConcreteSubject component from the same object. A `field=Root` entry is never reported as a missing component. Clicking a drawn GUI label makes its button fire on the following frame. A label that is neither an active object nor a GUI button still prints the "no active object" message. A check that `screen` lists the GUI labels, and that an active object wins over a GUI label of the same name, would round it off.